In the selection manager, Alt-click is meant to select every row that shares the clicked item's position and duration. Today it misses rows whose scaled values differ only by tiny floating-point error. Separately, clicking an item absent from the current rows leaves a bogus shift-range start. Both should behave sensibly.

The Alt branch filters dataContextRows by comparing ScaledPosition and ScaledDuration with NearEqualTo, but passes double.Epsilon as the tolerance. That is the smallest positive double, so the comparison is effectively exact equality. Scaled values computed by different paths rarely match bit for bit, so rows that should match are skipped. I'll drop the explicit tolerance and rely on NearEqualTo's default. I still need to check what that default is and confirm it suits scaled timeline values. A test should build two rows whose position and duration differ by a rounding-level amount and assert that Alt-click selects both.

In MakeSelection, when Shift is not held, _shiftSelectionStartIndex is set straight from IndexOf. That yields -1 for an item not in the list, and per the existing comment this later widens the range to start at -1. The field is assignable to null, so storing null for a missing item makes it clear there is no anchor. I still need to check whether the code that reads _shiftSelectionStartIndex treats null as "no range". A test should click an absent item, then shift-click, and confirm that no range is built from index -1.